On the configuration page, the stored API key and secret are loaded into the editable key and secret fields. Those fields go through the secret-masking converter, so the merchant sees a mask. The stored values still sit in the editable state, and whatever comes back from the field is taken as the new value. Saving after touching the field can therefore put mask text where the real secret was. The merchant should see the stored key and secret only masked and never have them round-trip through an editable field. Leaving the fields empty should keep the stored values. Typing or scanning new ones should replace them.

Today the constructor of ConfigurationPageViewModel copies the stored ApiKey and ApiSecret straight into the observable ApiKey and ApiSecret properties. The save path then hands those properties to the new configuration unchanged. MaskSecretsConverter.ConvertBack returns whatever value it gets, so the view treats the masked display as editable input. The same property both shows a mask and carries the real secret, and that is the root of the problem. Making ConvertBack un-mask is not possible, because a mask cannot be turned back into the secret.

So I split the two roles. ApiKey and ApiSecret become input only and start empty. The stored values go into read-only StoredApiKey and StoredApiSecret properties, which the page can bind one way through the mask. ConvertBack now throws NotImplementedException to make clear it is display-only. The page bindings still need a look to confirm nothing binds two-way through it any more. On save, each field falls back to its stored value when string.IsNullOrEmpty is true; otherwise the typed or scanned value wins. That keeps the current workflow of editing only the server or device name without retyping credentials. One consequence is that the stored key cannot be cleared from this page, because empty means keep. Whitespace counts as a new value and is left to the existing FromModel validation, which throws ArgumentException. The save path already catches that.

While I am in ApplyScannedConfigurationAsync, I move the null check up to the deserialize call so that model is non-nullable from there on. FromModel then gets the model directly. The behaviour for a null result stays a JsonException handled by the same catch. Tests should pin down several things: the constructor leaves ApiKey and ApiSecret empty but fills the stored properties; saving with empty fields keeps the stored values; saving with entered values replaces them; and a scanned code's key and secret probably take precedence over the stored ones.